Several Windows UI control classes, TogglePushButton among them, are declared in one piece. Their members cannot be spread over more than one source file in the same assembly. I want them open to that, matching the other controls being reworked, with no change in how the toggle button behaves.

TogglePushButton is an internal Button that also implements UIInputControl, IInputControl and UISavedSetting. Because it is not declared partial, any second declaration of it elsewhere is a compile error. The sibling controls have the same problem: TextEditWithPickButton and its nested ContextMenuPanel, StringEditControlWithPickButton, TabPage, ListBox with its nested ListData, Row and Column, and ButtonYieldingValue. ButtonYieldingValue shows what goes wrong. One file declares it internal abstract and not partial, while a separate file declares it public abstract partial with a different interface list. Those two declarations cannot merge.

Subclassing or extension methods would not help. Neither can add interface implementations or reach private state on the same type. So I mark the type partial and keep its accessibility, base class and interface list unchanged.

The main edge case is that every partial declaration that states an accessibility must agree on it. The ButtonYieldingValue companion file has to become internal as well. Its members also need a look, because a member defined in both parts would clash.

The test is simply that the assembly builds and that the toggle button still alternates its true and false captions and commands exactly as before.